Beam's OnPhotonInstantiate reads poorly. Its locals are called objs, temp and go, so a reader cannot tell that the instantiation data carries the firing ship's view id, or that the object found is that ship. The names should say what the values are, and the behaviour must stay exactly as it is.

Right now OnPhotonInstantiate stores photonView.instantiationData in objs and casts the first element to an int called temp. It resolves that id with PhotonView.Find into a GameObject called go, then gets FireControl from it. It calls activeGun.beamStarter(), moves itemTransform to the ship's position and passes the ship to StartSetup. None of the names says that this value is the ship's view id, and "go" hides that the object is the ship doing the firing. I'll index instantiationData directly instead of holding it in a throwaway local, and name the values shipViewId and shipObject. That fits the naming pass elsewhere, such as codeGame and playerName.

Nothing about behaviour changes. The same element is read, the same cast and lookup happen, and calls go in the same order. A null from PhotonView.Find still throws as it did before. A test should check that after instantiation the beam sits at the ship's position and that beamStarter runs once.